Code that uses the cashflow helpers does not compile. Some callers read the filter values by indexing the filter object directly, for example obj(True), and some refer to document kinds by short names such as ACQFatt, VenFatt, ACQPart, ACQScad, ACQRB, VenPart and VenScad. Those callers should build again without rewriting them.

Today ValoriFiltri(escludiVuote) is an ordinary parameterised property. The only way to call it is by name, so a caller that indexes the instance directly fails to compile. ValoriFiltri already takes an argument, so I can mark it Default, and obj(True) then resolves to it without any change to its body or its sorted result. The document-kind enum defines OrdineAcquisto through FatturaFornitore = 6 but none of the short names the callers use. I would rather add those names to the enum than edit every caller. ACQFatt and VenFatt become aliases pointing at FatturaFornitore and FatturaVendita, so both old and new names give the same numeric value. The purely new kinds get 7 through 11.

Before assigning 7 through 11 I need to confirm that no existing member already uses those values. I also need to check that stored or persisted values never collided with them. Because the aliases share values, any Select Case on this enum that lists both an original name and its alias will hit a duplicate case, so that code needs a look. The other optional-parameter relaxations elsewhere look like the same compatibility effort.

A test should check three things. ACQFatt equals FatturaFornitore and VenFatt equals FatturaVendita. The new members have the values 7 to 11. Indexing the filter object gives the same dictionary as calling ValoriFiltri, for both true and false.